The account and score screens decide whether to show Traditional Chinese or English text, and which font size to use, by comparing `Root.language` against a bare `1`. The same unexplained number is repeated across the login view, the register view, settings, the score board, the ranking screen and others. A reader cannot tell what `1` means without tracing the settings code, and it is easy to mistype in a new check. Please give the Traditional Chinese language value a readable name and use it everywhere these screens check the language. The visible text and font sizes for every user must not change.

In this login view, every language decision is written as `Root.language != 1`. The switch-account confirmation, the login-failed dialog, the reset-password results, and the e-mail and password placeholder labels all pick their strings that way. The text-field font size does too: 28 when the language is not 1, and 32 when it is. Other screens use the same pattern with `==` or `!=` against `1`. These include `RegisterView`, the account-switch dialog in `SettingsView`, the `ScoreView` labels ("荒莊"/"TIE", "番"/"Pt", the 26 vs 22 font size), and the `RankView` headers and font size.

Nothing is broken at runtime. The problem is that `1` stands for Traditional Chinese and the code never says so. Besides a comment in `RankView`, the only hint is a comment in `SettingsView` saying the language alternates between 1 and 2. The literal appears in many places across several classes, so a reader of any one view has to guess what it means. Anyone adding a new localized string has to copy a magic number correctly.

I will give the value a named constant on `Root`, next to `Root.language`, so every call site reads as "is the language Traditional Chinese". I will set its value to 1 so that nothing shifts. Then I will replace each `1` in these language checks with `Root.LANGUAGE_ZH_CHT`. Each comparison keeps its direction: `!=` stays `!=` and `==` stays `==`. I considered a helper such as an `IsChinese()` method, but that would turn every ternary into a different shape and touch more than needed. A constant keeps each expression the same except for the operand, which makes the edit easy to check line by line. A full localization table would be the right long-term design, but it is a much larger change than naming one value.

The existing fallbacks keep working as they do now. Any stored `language` value other than 1, including 2 and any stray value read back from `Root.WriteInt`'s storage, still selects English, because the checks still test only for equality with the Chinese value. In `SettingsView` the toggle becomes `Root.language == Root.LANGUAGE_ZH_CHT ? 2 : 1`. Its result still uses bare `2` and `1`, and I am leaving those assignments for now because they are outside the comparison cleanup. They probably deserve named values in a follow-up, and the comment there still describes the behaviour correctly.

Besides this file, the same substitution has to reach `RegisterView`, `SettingsView`, `ScoreView`, `RankView`, and any other screen that compares `Root.language` with a literal. I should search the project for `language == 1`, `language != 1`, `language==1` and `language!=1` in their various spacing forms so that no check is missed. The constant itself has to be declared where `Root.language` lives. I still need to confirm it is a compile-time constant of the same integer type, so the comparisons stay exactly as before.

A test should pin down that the refactor preserves behaviour. With `Root.language` set to 1, the login and register views should use font size 32 and the Chinese strings, and the score board should use 26 with "番". With `Root.language` set to 2, or to some other value, they should use 28, 22 and the English strings. It would also help to assert that the new constant equals 1, so the stored preference keeps mapping to the same language for existing players.